The server tests drive each brand app end to end through its own services against the stub platform server: sign up, sign in, load the menu, add to the basket, place an order, then check that the order and loyalty points show. BrilaRex and the other brands already have such a test. ZalnoRel has none, so nothing confirms that its bootstrappers resolve and that its order flow works against the stub. Add a ZalnoRel test for the same journey. It should also cover ZalnoRel's extra steps: choosing a favourite location and setting pickup order options before the menu loads.

The test class already has a helper, Start, that takes bootstrappers and returns a container. The comment describes this as the device's registrations followed by the brand's bootstrappers, the way the Android start runs them. For the existing brands, a one-line fact passes the brand's ApplicationBootstrapper to Start and hands the result to OrderThroughTheAppsServices with a loyalty selector. There is also a NoRemoteDefaults factory that supplies empty remote config parameters. ZalnoRel is not covered at all.

I can't just reuse the one-liner, for two reasons. First, ZalnoRel's framework customization bootstrapper does not compile yet, so the framework defaults it would register are missing. Those are connectivity, preferences, and the cache with the "Pridetec" key and its value encryptor and key provider. I'll supply them myself from a small BootstrapperBase subclass placed ahead of the brand's Infrastructure, PlatformInfrastructure and Application bootstrappers. Second, the Android platform bootstrapper registers two services of ZalnoRel's own, IDeviceInfoService and IBritefenService. I'll fake both with one class. It returns a fixed device guid and makes the Britefen calls no-ops. I'll register that single instance as a singleton under both interfaces through GetSimpleIoc, so either lookup gets the same object. I'm putting the defaults in my own bootstrapper because they have to be registered before the brand code resolves anything. Changing the shared Start for one brand would be the wrong place for that.

The shared OrderThroughTheAppsServices probably expects the common framework service shapes. ZalnoRel has its own Authentication, Loyalty, Location, Menu, Order and Payment services in WelneRo.ZalnoRel.Application.Services, and its order flow needs a favourite location and order options before the menu means anything. So I'm writing the journey inline. I'll alias that namespace as ZalnoRelApp to keep the calls readable. The steps are: register zoe@example.com, clear the session, log back in with the same credentials, and record the loyalty points. Then set location 101 as the favourite and set order options with HandoffMode.PickUpWindow and the favourite's details as StoreInfo. Then load menu 101 and add two of the first item in the first category that has items. Finally, submit with a card payment built from the live session's user id and auth token.

The edge cases to watch for are these. Clearing the session between register and login is what proves that sign-in works on its own, rather than the test riding on the registration token. Selecting the product with SelectMany over the categories, rather than taking the first category, avoids failing on an empty category, assuming the stub menu for 101 has at least one item. The payment must take the user id and token from ISessionInfoContainer after login, or the stub will probably reject it. The card values are fixed test values.

Only this test file changes. If ZalnoRel's customization bootstrapper compiles later, Defaults should give way to it, and the comment in the test notes that the bootstrapper does not compile yet.

The assertions should pin down three things. GetRecentOrdersAsync returns exactly one order. That order's Total equals the total AddToOrderAsync returned. Loyalty points after submitting are strictly greater than the balance read before ordering. Comparing totals rather than ids keeps the check tied to what the user would see. The strict increase in points shows the stub awarded points for this order, not just that some balance exists.